In the DJCP grid, clicking the button column does nothing, while the data columns still have their editors active. Only the button column should keep an active editor so its click fires. Every other column should stay read-only and not editable, so nobody can alter data by mistake.

Right now the grid setup runs a chained assignment over gridVDjcp.Columns. It gives ReadOnly and AllowEdit the same value, which is Caption != "Button". So every data column ends up with AllowEdit true as well as ReadOnly true, and its editor still opens. The "Button" column ends up with AllowEdit false, so its editor never activates and the click can't fire. That is the opposite of what the comment above it promises. I want AllowEdit to be the inverse of ReadOnly. I keep the single pass: assign ReadOnly from the caption test, then take AllowEdit as its negation. Writing out two separate ForEach calls would also work, but it adds nothing.

The using for Alpha.UtilidadesCalnonix.GeneralLIb.Models is probably unused here now, and the Winforms namespace stays, so I drop it. Columns are matched by Caption, so a renamed caption would silently break this; that is worth a look. A test should pin down the state of every column after setup: the "Button" column has AllowEdit true and ReadOnly false, and all others have the reverse. Ideally it also checks that clicking the button brings up the dialog it is wired to, which is probably the DJCP replacement.